Calling createmesh twice on the same mesh object gives a wrong second picture. The colour and height range found for the first matrix sticks, and so do the picture bounds. A later call with other data does not match a freshly made mesh. Also, when every value is below zero, a stray height line appears above the box. Each call should behave like a new mesh unless the caller set the range, and negative-only data should draw no height lines.

Right now ZMAX and ZMIN use 9E+99 and -9E+99 to mean "not set". The method fills them from the matrix on the first call but never resets them, so every later call keeps the first matrix's range. xmin, xmax, ymin and ymax also keep the first call's values. I don't want to reset ZMAX/ZMIN to the markers, because a caller who set a fixed range would lose it. So I save the caller's values on entry and put them back just before returning Graph. I set the picture bounds back to 0, which probably means "compute afresh" here; that is worth checking. The graph class needs the same save-and-restore for ymin/ymax, and I'm handling that alongside.

The height-line count starts with Zmax2 at 1. The loop then appears to step back by one when k*step passes ZMAX, so a ZMAX below one step still gives Zmax2 = 0. With negative data that puts a height line at level 0, above the box. If I start at 0, a negative ZMAX gives -1 and no lines are drawn, while positive cases such as step 10 and ZMAX 57 still give 5. Tests should check that a second call with new data and a new az matches a fresh mesh, and that a wave shifted to negative values draws no full height line near the top edge.